Parts of ForecastWorkspaceStore are harder to read than they should be. The distribution split calculation keeps its result in a variable called `num`, which says nothing about what it holds. The summary on CloneScenarioForPlan describes the clone's status as NeedsRecalculation, which probably does not match the status name the store uses elsewhere. The organisation defaults code makes a needless local copy of the settings reference and repeats the same comment about older documents twice. I want these tidied up so the code says what it means, with no change in behaviour.

The split helper works out one amount. For a Percentage distribution it takes that share of the absolute source amount, and for a fixed value it uses the value itself, rounding both to 2 places. A non-negative source gets the amount back as it is. A negative source gets it capped with Math.Min against the size of the source. All of that sits in a local named `num`, so I will rename it to `splitAmount` and leave the logic alone. The examples in the comment make good test cases: 10% of -250 gives 25, a fixed 80.456 gives 80.46, a fixed 80 against -50 gives 50, and a fixed value larger than a non-negative source comes back unchanged.

The CloneScenarioForPlan summary says the clone is marked NeedsRecalculation. Other code in this store talks about a scenario staying Dirty when it has not been calculated, so I will change the wording to Dirty. I still need to check the body of CloneScenarioForPlan to confirm that Dirty is the status it actually sets.

In the organisation defaults, the code copies `Organisation.Settings` into a local `settings`, uses that local only for the null-coalescing assignment, and then uses `Organisation.Settings` directly on every following line. It also says twice that older documents can have a null list. I will drop the local, assign through `Organisation.Settings`, and keep one comment. This behaves the same only if OrganisationSettings is a reference type, which is probably the case. If it were a struct, the local would be a copy, so I need to check. A test should confirm that a loaded organisation with a null AllowedTransferTargetProfileIds ends up with an empty, sanitised list. The other partial files are getting matching renames, so none of this should change behaviour.